When pulling the user list from a ZK face clock, or from a face/finger clock, only some of the users come back. If the device hands over its whole list at once, the read stops after about the first entry. Every user stored on the clock should be returned and converted, so that dumps and transfers are complete.

Today a worker task runs `_faceDevice.GetUserListAsync`, which fills `stFaceUserInfoList`, and then sets `isEndedFaceDevice`. The calling thread loops only `while (!isEndedFaceDevice)`. It takes the first entry, removes it and converts it. If the device call delivers everything and returns true quickly, the flag flips while entries are still queued, and the loop exits with those entries never converted. A second problem is the branch where the first entry is unusable. It never removes that entry, so the loop spins on it. To fix this, the loop condition must also continue while the list is non-null and non-empty, and I need an `else` that drops the unusable head entry. Otherwise the new condition would loop forever.

I am wrapping `users.Add` in a lock on `users` as a guard, because the result list may be touched from more than one thread. The face/finger clock class has the same loop and needs the same change. A test should load four users onto each clock type and assert that all four distinct PersonIds come back, not just the first.